The export routines in MainForm still reach other forms through the old default-instance names. They drive a progress bar on ProgressControls, re-enable Button5 and hide the progress bar on ButtonPanel, and rebuild the file tree on MainWindow. Those forms and controls now go by different names. As a result the exports either fail to build or update a form the user never sees. The progress display, the re-enabled button and the file-tree refresh at the end of an export should work again against the forms the application actually uses.

Each export routine in this partial MainForm does the same steps. It sets up a progress bar before the main loop, with Minimum 0, Maximum set to UBound of the sample buffer, and Visible on. It pushes Value = i inside the loop when a sample exceeds PrevDepth, calling DoEvents after each update. After the message box it re-enables and refreshes Button5, hides the progress bar, deletes the work folder, and calls CallNodes and treeFiles.Refresh when TextSettings.ShowGrid is set. All of this goes through My.Forms.ProgressControls.Progress, My.Forms.ButtonPanel (Button5 and pb) and My.Forms.MainWindow. The problem is that these names no longer match the forms in the project. The progress bar is ProgressIndicator on UserGoogle. The button and bar are Button5 and ProgressBar on CustomReport. The tree owner is MDIParent1.

The fix is to retarget each reference, not to add a shim or alias under the old names. An alias would leave two names for one form and could quietly create a second default instance that never shows. The behaviour around the references stays as it is: Maximum and Minimum are still set before Value, Value is still assigned only under the PrevDepth test, and the ShowGrid condition and folder deletion are not touched.

This file is only one of several export variants in MainForm. The sibling partial files carry the same references, some written without the My.Forms prefix, and each needs the same renaming, including the places that reset Value to 0 after the loop. I should still search the project for any other remaining ProgressControls, ButtonPanel or MainWindow use. To check the result, run an export with ShowGrid on and confirm three things: the UserGoogle indicator advances, CustomReport's Button5 comes back enabled with its bar hidden, and MDIParent1's treeFiles shows the new archive.